The rival and player edit screens have the number of boat textures hardcoded as 28 in their texture pickers. If the texture set grows or shrinks, paging wraps at the wrong point. It also shows slots that do not exist or hides real ones. Both pickers should follow the actual texture count.

In GUI_EditRival.UpdateTextureIndex, m_iShowTexture advances by iNext and resets to 0 once it reaches 28. Each slot in m_arrayTextureSelect is then shown and given texture a + iBase only while that index is below 28. GUI_EditPlayer has the same logic with the same literal. The limit is only correct while there are exactly 28 boat textures. With more, the extra ones can never be picked. With fewer, slots would be filled with IDs that have no texture.

I want one shared source of the count, so I'll reference ObjectManage.BoatTextureCount in both comparisons, in both files. Copying the number into each GUI would just drift again. That member probably needs to be added to ObjectManage or checked to exist. It should derive from the loaded texture list rather than be another fixed number. The wrap still resets to 0 only on forward overflow, and negative iNext isn't handled. That stays as it is. A test should check, for a given count, that paging wraps at that count and that slots past the end stay hidden.